Under Mono, the test assembly's settings become unreadable once the first SOAP proxy is made. The current fix only applies when the test server fixture starts, so tests that don't use it, or run earlier, can still lose their settings. The fix should cover every test.

Today the test server fixture's constructor handles this after the server starts. It reads the private static configSystem field of ConfigurationManager, builds and disposes a TestService proxy so Mono's System.Web installs its own configuration system, then puts the saved one back. The cause is that Mono's replacement looks for settings through the entry assembly, and the runner's domain has none. The fix only takes effect once that fixture is built. Any proxy created earlier, or in a test that never uses the fixture, swaps the configuration system for good.

I'm moving the same logic into a module initializer so it runs once, before any test code in the assembly executes. Putting it in a shared base class would still depend on which tests run first. The target framework probably lacks ModuleInitializerAttribute, so I'll declare an internal one in System.Runtime.CompilerServices. The language version must support module initializers, which I still need to check. When configSystem is null, as outside Mono, the guard keeps it a no-op. A test should read a setting after creating a proxy, without the server fixture.